The charge-for-character gift window talks to the event center using bare numeric ids: 40902 for the scene tag, 400401, 5103, 400500 and 303003 for its listeners, and 5510 when the close button is pressed. Nobody can tell what these numbers mean without hunting elsewhere, and a typo would go unnoticed. The sibling gift windows and the pass window have the same problem. I want this window to refer to every event by a readable name, with exactly the same events sent and received as today and no change in behaviour.

Today this window sends event 40902 twice. In Awake it sends it with "huodong_chongzhisongjuese" before base.Awake, and in OnDestroy it sends it with "hall". OnAddListener registers InitView on 400401, RefreshView on 5103, RechargeVipState on 400500 and ResetBubble on 303003, and OnRemoveListener unregisters the same four pairs. When the close button is clicked, the window closes itself through DDZUIMgr and then sends 5510. These ids are only meaningful by convention, and the code comments lean on the raw numbers to explain the flow.

The project already has named event ids in UIEventType, and the sibling windows (the 316 and 319 variants and the pass window) are moving to them at the same time. So I map each number to its named constant. 40902 becomes SCENE_NAME_CHANGE, 400401 becomes UI_DUALDANCHARGECHARACYER_REFRESH, 5103 becomes UI_STORE_PAY_SUCCESS, 400500 becomes UI_VIPSTATE_REFRESH, 303003 becomes UI_FIREPASS_CLICKITEM and 5510 becomes UI_PUSH_WINDOW_CLOSED. I use the constant names exactly as the other windows do, including the unclear spelling "CHARACYER", so all the files agree. I could add a separate local enum for this window, but that would split the id space in two, and the shared type is what the rest of the code uses. I still need to confirm that each constant's value equals the number it replaces, and that EventCenter's Register, Unregister and SendEvent overloads accept the UIEventType without changing which overload is picked.

Register and Unregister must stay symmetric. If the two lists are edited separately, a listener could be left dangling, so I change both with the same constants. The ordering matters too: the scene event must still go out before base.Awake in Awake, and before base.OnDestroy in OnDestroy. The comment about 400401 re-running InitView still refers to the numeric id, so it should probably be updated to use the name as well. Event 1100 in the pass window stays numeric, so not every id gets a name in this pass.

Behaviour should be identical. A useful test opens and destroys the window and checks that the scene-name event arrives with "huodong_chongzhisongjuese" and then "hall". It should also fire the pay-success, VIP-state, refresh and click-item events and check that each handler runs exactly once. Finally, it should press close and confirm the push-window-closed event is received by whoever listened on 5510.